When several gallery items sit side by side, the layout code works out each item's horizontal offset with its own helper. Other painters compute the same proportional split their own way. One calculation should be used everywhere, so that side-by-side positions and widths match across the code.

When pmb.m_nSideBySide is greater than 1, the current code splits pmb.m_xyWidth into equal slots. It computes the start of slot m_nSide and of slot m_nSide + 1 with GalleryUtils.GetSideOffset, then sets width to the absolute gap between them. Math.Abs keeps the width positive when sign is negative. This is a scale-by-ratio operation, side × width / count. AdornmentPainter.MulDiv probably already does that, so a second helper is duplication, and its rounding could drift from the painters. I'll call MulDiv directly with the same three arguments rather than keep GetSideOffset as a thin wrapper. Other callers of GetSideOffset still need a look before the helper can go.

Width comes from the difference between two neighbouring offsets, so whatever MulDiv's rounding, adjacent slots should meet without gaps or overlaps. A test should check this. For a few odd widths and counts, the slot widths should add up to m_xyWidth, including the last slot where m_nSide + 1 equals m_nSideBySide. The results should mirror correctly when sign is -1.